RetrieveTaxKmk does not actually retrieve the tax accounts. It only asks for the Shokuchi flag. The KaribaraiZei and KariukeZei accounts get filled in only when they are already in KmkDictionary, and a missing one is never reported. Journal tax handling needs those accounts reliably, with a clear failure when one is missing.

Right now RetrieveTaxKmk calls RetrieveZeiAndShokuchi with only RetrieveKmkType.Shokuchi. The existing comment says KaribaraiZei and KariukeZei are set here only from accounts already cached in KmkDictionary, and that their absence is not treated as an error. So when the cache hasn't been primed, the method returns true while the tax accounts are still unset. Callers that depend on them probably fail later and further from the cause. The fix is to pass the combined flags KaribaraiZei | KariukeZei | Shokuchi. Going by the comment I'm writing, RetrieveZeiAndShokuchi then queries any account missing from KmkDictionary and reports an error if it still can't be found. I'd rather reuse the flag-driven helper than add separate lookups in this method.

Edge cases: if both accounts are already in KmkDictionary, they should not be looked up again. When one is truly absent, the method should now return false. I still need to check that callers of RetrieveTaxKmk handle a false return. Tests should cover both the cold-cache case and the missing-account case.